Levels 001 and 002 now open with guided tutorials, and winning 001 opens its chest reward. The level tests were written before this, and they no longer describe the game. Moves in 001 land outside the tutorial's masked cells and do nothing. Level 002 is no longer the 5x5 board the shuffle check relied on. The win panel's button and flow have changed, and the lose panel's task text has changed. The options menu stays shut during a tutorial level. The level tests need to cover the same behaviour against the game as it now plays, so they catch real regressions again.

Today `Play` enters level 001, waits 420 frames for the goal banner and then sends its commands. Level 001 now shows a tutorial at that point. Only the masked cells take swaps, and a swap elsewhere leaves the move count unchanged. Every test built on `Play` would therefore see its swipes ignored. The simplest fix is to skip the tutorial inside `Play` itself, by clicking `LevelScreen/Hud/Tutorial001_1/SkipButton` and giving it 40 frames. Doing it there rather than in each test keeps the fix in one place. The hint test used `Enter001` directly. It should go through `Play()` too, because the tutorial's own hand and masks would probably get in the way of the idle hint it looks for.

The shuffle check opened level 002 and read its board as 5x5. Level 002 now has a tutorial and a different board; other tests swap cells in row 5 of it, so it is bigger than 5x5. Level 003 is the 5x5 board with no tutorial, and the swipe from (1,3) to (1,4) already leaves it without a possible move. So I point the shuffle at 003 rather than skipping 002's tutorial and reworking the board reading. That needs a profile where 001 and 002 are won and 003 is open. Both the shuffle and the leave-level check need it, so a small helper that writes `LevelsStatistics` into `PlayerPrefs.json` avoids duplicating that setup.

Winning 001 now leads somewhere new. The win panel ends in `ContinueButton` instead of `NextButton`. Continuing opens the level's chest, and only after `RewardsPopUp(Clone)/CloseButton` does level 002 start. The win regex, the clicks and the frame counts all change to match. The saved statistics for 001 now begin with `001,4,` rather than `001,3,`. That probably marks the chest as opened, but I only pin the string, not a meaning. I drop the `002,2,` check and keep the check that `002(Clone) [MatchLevel]` appears. `LifeCount` staying at 5 is still worth asserting.

In the specials sequence, the L that makes an area bomb no longer comes from swapping (4,2) with (4,3). With the board as it now plays, the swap of (3,2) and (4,2) makes the L. That is probably because 001's pieces changed along with the tutorial. The comments on the other swipes still describe what they do. I keep the tree dumps after each move, so a wrong cell shows up as a clear failure.

The lose panel's task line now reads "A monster is still alive!" followed by a newline and "1 left to break.", and the regex must carry that exactly. Leaving through the options no longer works in 001, because a tutorial level keeps its options shut. The check moves to level 003 with one move made first, and `frames 500` lets the move settle. The rest stays as it was: the confirm message, the approve click, no `LevelScreen` after it, and the life count at 4.

What the tests should pin down: a skipped tutorial leaves 001 fully playable, and the shuffle still reports "No more possible moves" and rearranges 25 cells. Winning 001 goes through the chest reward to 002 with the new statistics. Leaving a non-tutorial level costs a life. Other suites need the same skip, such as the bot test and the skill tests. The meta tests move the chest and gift cases onto 001 and 002, and the tutorial gets its own tests.